When I start a region selection, the main window closes to get out of the way, but it never comes back. If I cancel the selection, the flash capture fails, or I close the flash result window, I'm left with no visible window. I want the main window to reappear once a selection ends without handing off to another selection or Ready overlay.

Today the pipeline's selection paths just log and return when the user cancels. That covers the flash region selection, the capture-region selection (which also resets Current to State.Idle) and the output-region selection. The same is true when HandleFlashCaptureAsync catches a capture exception and shows the friendly error. The FlashResultWindow is shown and awaited, but nothing happens when it closes. Something closes the main window when a selection starts, probably elsewhere, and nobody restores it, so the app looks like it vanished. I'll add one helper that calls HomeWindow.ShowOrFocus. I'll call it at each exit point: the three cancellations, the capture failure before the error dialog, and a Closed handler on the flash result window. The helper is guarded because those exits can race with other flows, and I don't want to pop the home window over an active overlay. So it only acts when Current is State.Idle and _flashSelectionInProgress is false.

On edge cases: the output-region cancel sets Idle before the call, so it passes. The flash paths don't touch Current, so if the regular pipeline is Ready or mid-selection, home stays hidden. I should check that _flashSelectionInProgress is already cleared by the time the cancel callback runs. If it isn't, the flash cancel would never restore the window. Tests should pin these down: cancelling each selection shows home, closing the result window shows home, and nothing shows while another selection or Ready is active.